Several save paths in GameModel call ToString() on a value that is already a string. These include the user record written to PlayerPrefs, the per-game info entries and the board box entries. The redundant conversions add noise and hide what the serialization code actually does. They should go, and the saved output must stay exactly the same.

JsonUtility.ToJson already returns a string. The trailing ToString() in the three save spots is therefore a no-op that returns the same value. The three spots are the _userData write under the "SudokuUser" key, the loop that builds key*json@ entries from the GameInfoVO dictionary, and the loop that appends each BoxDataVO followed by "#". Dropping the call leaves the written strings byte-for-byte identical. The null-guard in front of the user write stays as it is. So does the substitution of a default BoxDataVO for null array slots. I keep this a pure cleanup. I don't touch the separator scheme, even though the comment warns that keys and JSON must never contain '*' or '@'.

The same kind of cleanup runs through other files in the project: redundant casts and ToString calls in the mediators, NumPadPanel and UtilityHelper. In this file the only thing to check is that nothing relies on a side effect of ToString, and on a string it has none. A round-trip test would pin this down. It would save a user, a game-info dictionary and a box array, reload them through the existing parsers, and compare the stored strings and parsed objects with the previous output.